The DMS "started" message tests build their MMP connection settings with a private helper. It is a near copy of the settings builder the MMP link tests already use: same connection row, same version defaults, same user row. Two copies of this setup can drift apart: a new required setting, or a change to the defaults, would have to be made twice, and the DMS tests could quietly test a different setup from the MMP tests. I want a single place that builds MMP test settings, used by both test classes, with each test's behaviour unchanged.

Today DmsStartedMessageTests has a static helper, mmpSettings, that takes a connection type, a port and a folder. It builds a DmsConnection with a connection settings row and an MmpSettings row filled from the first entry of MicrocatMessagingProtocol.GetMmpVersions(). It fixes the import file as "in.txt" and the export file as "out.txt", and adds an MmpUserSettings row for the current user. The MMP link test class in the RenneLia.Tests.Mmp namespace has an instance method, settings, that starts the same way. It takes import and export file names but no folder, which it probably reads from the instance's folder field. The duplication is the whole problem: nothing forces the two to stay in step.

Rather than keep the DMS copy and point the MMP tests at it, I want the MMP link's builder to be the single source, since that class owns the MMP test setup. To make it callable from another test class, it has to become internal static, and a static method cannot read the instance's folder, so the folder becomes a parameter. I'll call it NewSettings(type, port, folder, importFile, exportFile). Inside MmpLink, the two call sites then pass the folder they have just created. The DMS side's settings swap the file names ("out.txt" for import, "in.txt" for export), exactly as now.

In DmsStartedMessageTests, both call sites move to MmpLink.NewSettings, passing "in.txt" and "out.txt". This keeps the file names mmpSettings hard-coded today. One is the MmpConnectToServer settings handed to PortSetup. The other is the MmpListenForConnection settings used for the DMS peer's specification. Then the private helper goes. I still need to confirm that the shared builder sets every field mmpSettings did: ports, "127.0.0.1" as the server, the inquiry timeout and limit, the LogonDetails value, the sequences and the user row. If any value differs, the DMS test changes its setup without anyone meaning it to. The MmpLink type also needs to be reachable from RenneLia.Tests.Messaging, so a using directive or a qualified name may be needed.

For checking, the DMS started message test should still connect and receive its state update. The MMP link tests should pass unchanged, which shows that passing the folder explicitly matches the old behaviour.